The in-plug-in updater copies new files over the plug-in's startup files, but that fails while NX is running because the plug-in's own files are in use. Updating from inside NX should succeed, with the new version taking effect on the next NX start.

Right now AskAndUpdate walks every file in the update folder. It builds the destination path under target, keeping subfolders, creates the directory and calls File.Copy with overwrite set to true. When the destination is the DLL that NX currently has loaded, or any other file that is held open, Windows refuses the overwrite. The loop then throws, and the update ends up half applied. Windows does usually allow a file that is in use to be renamed. So before copying I move an existing destination aside to destination plus ".old", and then copy the new file to the now-free name.

There are a few edge cases. A stale .old left over from an earlier update has to be deleted first, or File.Move fails. File.Delete is harmless when that file doesn't exist. But if that old file is itself still loaded, the delete probably throws, and this probably still needs a look. Because the destination is always free by the time of the copy, overwrite isn't needed. I also update the summary to describe the rename. A test should check that a file kept open by a lock gets replaced, and that its old contents end up in *.old.